Listing teams by department prefix with paging fails when the department number contains an apostrophe. The value goes straight into the SQL text, so the query breaks or matches the wrong rows. Any department number should yield the right page and record count.

Right now GetViewListByDeptAndPage builds two filter strings with string.Format. Each compares substring(DepartMent_Number,1,n) against the caller's departMent_Number, which is wrapped in single quotes as it is. whereCondition uses the l. alias and whereCondition2 does not. If the value contains a quote, the literal ends early and SelectViewByPage gets broken SQL. Parameterizing would mean changing SelectViewByPage's signature and probably its other callers. So for this method I'll pass the value through the existing SqlText.Escape helper, which I take to double quotes (I still need to confirm that). Both conditions need it, because the page query and the count query must filter the same way.

The substring length has to stay departMent_Number.Length on the raw value. SQL compares against the unescaped text, so using the escaped length would be wrong whenever a quote is present. A null departMent_Number still throws on .Length, as it does today. A test should pass a department number containing an apostrophe and check three things: no SQL error, only teams under that prefix come back, and recordCount matches them. A plain number should give the same results as before.